The editor text classes, EditableText among them, carry doc comments that only repeat in prose what the short code beside them already does. The same wording is copied across several editor and renderer classes. These comments should go so the code stays the only description, with behaviour unchanged.

EditableText has a class summary and summaries on MaxLength, Append and Backspace. Each one restates the code. Append returns false when _maxLength is above 0 and the text length has reached it, and Backspace returns false on an empty text. The same sentences ("Adds a typed character; false when MaxLength is reached", "Takes the last character off; false when the text is empty") appear again in TextEditLineRenderer, and similar ones sit on AbstractTextEditNode and TextBlockEditorNode. Any change to the limit or to key handling would mean editing several copies of prose, and those copies would probably drift apart.

Rewriting the comments to be shorter would keep that maintenance burden, so I am deleting them outright, here and in the sibling classes, rather than rephrasing. Only comments go; no statement changes, so Append, Backspace and the MaxLength cut behave exactly as before. I still need to check whether the build turns missing XML documentation on public members into warnings or errors. Existing tests of EditableText should pass untouched, and the build should produce no new warnings.